In the batch alarm PDF report, the timestamp taken from the batch's stop time is labelled "Alarm On :", the same label as the start time. Readers can't tell the start time from the end time. It should read as the alarm-off time.

The batch alarm report builds its header cells in BatchAlarmReportPdfTable through ReportFormat.createCell. Next to a value built from new DateTime(BatchInfo.BatchStopTime), formatted with ReportConstants.DATE_TIME_FORMAT, the label cell says "Alarm On : ". That reads as a copy-paste slip from the neighbouring start-time block. The fix is to change that one label to "Alarm Off : ". I'm keeping the font, the spacing arguments and the value cell exactly as they are, so the table layout doesn't move. The string is a literal here, not a constant in ReportConstants, so there is no shared definition to update. Other reports might have the same copy-paste pattern and probably deserve a quick look, but nothing else has to change for this one.

To test it, generate a batch alarm PDF and check two things. The stop-time row should now be labelled "Alarm Off :". The start-time row should still say "Alarm On :", so each label sits next to its matching time.